In the face attitude reading, the pattern variable holding the face frame's up vector is called `responseAnchor`. The name hides what the value is and makes the view-axes call hard to follow. It should be named for what it holds, with behaviour unchanged.

Right now the value comes from one of two places. When `retainedFaceTravel` holds, it is `faceFrame.Up`; otherwise it is the result of `faceFrame.Update(faceNormal, sample.PlayerVelocity, headForward, deltaSeconds)`. Either way it is bound as `responseAnchor` and passed twice to `SlipBallMath.ViewAxes` along with `faceNormal`. `SlipBallAttitude.From` then uses `axes.Right` from the result. Since `faceFrame.Up` is one of the two sources, the value is clearly the frame's up direction. "Response anchor" suggests some other idea, and a reader may wonder why an anchor goes into both slots of `ViewAxes`.

I'm renaming it to `faceUp`, only in the pattern and its two uses. The null checks, the `retainedFaceTravel` branch and the calls stay exactly as they are. I'm not touching the comment about the Right vector, and I'm not changing what `ViewAxes` receives. The name is local to this pattern, so nothing else needs to change. No new test is needed because behaviour is identical; the existing attitude-reading tests just need to keep passing.